In the OC fast competition room info popup, the deck-format decoration icon's colour is picked by comparing the room's deck format against a value from a different format enumeration than the one the room format uses. Rotation rooms should get the rotation colour and every other format the unlimited colour, matching the other competition screens.

Right now the popup sets m_DeckFormatDecorationIcon.color by testing manager.OCFastRoomDeckFormat against DeckFormat.ROTATION. The neighbouring calls already treat the room format as a Format value: getDeckFormatSpriteName takes Format.All, and FormatBehaviorManager.GetFormatName receives OCFastRoomDeckFormat. So this comparison mixes two enumerations. Depending on how they relate, it either fails to compile or compares against the wrong value, and rotation rooms may not get Global.FORMAT_COLOR_ROTATION_NT. The fix is to compare against Format.Rotation and keep the same two-way choice: rotation gets its own colour, everything else gets the unlimited colour.

The same mismatch appears elsewhere. The watch popup compares against CompetitionFormat.Rotation, and the bottom data UI compares against FormatCode.COMMA when choosing its label colour. Both should use Format.Rotation so all three screens agree, and any other use of the old constants probably needs a look. A test should check that a Rotation room gets the rotation colour, and that a non-rotation room such as Unlimited gets the unlimited colour.